The scene-building code fills the battle UI's sprite lists (wifi strength, skill icons, map signs, first/other/me markers, team energy, bitmap digits) by loading loose files from a Resources "Sprites/battle/" folder. Battle sprites are meant to be served from the "battle" atlas instead, so these lists should resolve from that atlas. Otherwise they can come up empty or stale and the battle screen shows blank icons. Callers should only have to give the bare sprite prefix. Separately, the data window's tab lists should be set up plainly when the window is built, not as a side effect of adding the first tab.

Today the `Sprites(prefix, n)` helper builds a list by calling `Resources.Load<Sprite>("Sprites/" + prefix + i)` for each index. Every battle caller passes a prefix that already includes the folder: "battle/wifi", "battle/skill" + i + "_", "battle/sign", "battle/first", "battle/other", "battle/me", "battle/energy", "battle/num". So the folder name lives in each call, and the actual loading goes through Resources paths rather than the atlas the battle sprites belong to. If those images are only packed into the "battle" atlas, the Resources lookup returns null and the inspector lists that code indexes end up holding nulls.

I want `Sprites` to load each entry with `AssetManager.LoadSprite(prefix + i, "battle")`. The atlas name then sits in the helper, and callers pass bare prefixes like "wifi", "sign" or "num". An alternative would be a second parameter for the atlas name. But every caller of this helper wants the battle atlas, so a fixed "battle" keeps call sites short. If another atlas is needed later, adding the parameter is easy. I still need to confirm that `AssetManager.LoadSprite` takes the sprite name first and the atlas name second, and how it behaves when a name is missing. The doc comment on the helper should say it reads from the "battle" atlas.

Since the prefix format changes, every call site has to drop its "battle/" part in the same step. A leftover would ask the atlas for a name like "battle/num0", which probably does not exist. In this file that means the wifi list, the skill button icons, and the map sign lists in the point builder. The player info builder and `Number` elsewhere need the same edit. I should also search for any other `Sprites(` caller. The index suffixes stay as they are (0..n-1, and "skill" + i + "_" + j), so sprite names in the atlas have to match that scheme exactly.

While in this file, I'll tidy the tab setup. `Tab` currently creates `dm.toggles` and `dm.panels` lazily when `toggles` is null. It creates both together but checks only one, and the lists' state then depends on whatever the component starts with. I'll assign both lists right before the "team" and "personal" tabs are made, and drop the null check from `Tab`. A check worth adding: after the data window is built, `toggles` and `panels` each hold exactly two entries, in the order team then personal. After the battle UI is built, each sprite list has the expected count (3 for wifi, skill icons and the first/other/me markers, 2 for signs, 11 for digits) with no null entries.